The PlayMaker get-row actions for the data tables (props level settings, props attributes, props parameters, weapons, scene and player levels) use vague local names like num, count, wrap, max, ri and rc for the row index and row count. The names differ from action to action, so the shared wrap-around logic is hard to read and compare. I want each action to use one clear, consistent naming with no change in behaviour.

In this action, OnEnter reads rowIndex.Value into num and propsLevelSetting.Rows.Count into count. It finishes early when the count is zero. It then adds count until num is non-negative, reduces num modulo count, and uses the result to index both Rows and rowNames. The logic is fine, but num and count say nothing about what they hold. The sibling actions use yet other names: wrap and max in two of them, ri and rc in another. Someone checking that they all wrap the same way has to translate each time. I'm renaming to rowIndexValue and rowCount everywhere, because rowIndexValue keeps the local apart from the rowIndex field.

This is a pure rename. Every use has to change together, including the zero guard, the negative loop, the modulo, and both lookups into Rows and rowNames. Otherwise it won't compile, or worse, a stale name could still resolve. I'm leaving the two wrap styles as they are, modulo in some actions and a subtract loop in others. Unifying them is a separate change. A test should confirm that results are unchanged: an empty table leaves outputs alone, -1 maps to the last row, an out-of-range index wraps (with 6 rows, 8 reads row 2), and rowName is filled only when it is empty.